The room-creation helper in the table tests sits far down the file, in among unrelated tests, while the Table setup helper near the top depends on it. This makes the helper flow hard to follow. It should sit beside the other setup helpers, above Table, and Table's summary should say that it signs in and creates a room with the default rules. Behaviour must not change.

CreateRoom clicks the hall's create-room button, steps one frame, clicks the create button in the pending-room dialog, and then runs until GameStartButton shows and the room state is READY. Right now it is defined after a test that waits for carol to leave, far below the Table helper that builds on it. The Table summary also says "from the hall with the default rules and runs until the table shows", which is really CreateRoom's job. Table itself starts from Hall(scenario) and probably adds sign-in on top of that.

I'm moving CreateRoom unchanged, body and summary both, to sit just above Table, so the setup helpers read top to bottom. I'm rewording Table's summary to say that it signs in and creates a room with the default rules, with a pointer to CreateRoom. I'm not changing the method body or its signature. C# doesn't care about member order, so callers need no edits. The existing tests should pass exactly as they do now, and no new test is needed.